The plugin loader resolves the Kvaser and Peak gateway DLLs using hard-coded backslash-separated relative paths. These paths only work on Windows, so the gateways probably can't load when tests or tools run on another OS. The paths should resolve correctly on any platform.

Right now the method that maps a GatewayType to its plugin file returns literal strings like "..\\plugins\\KvaserGateway.dll" and "..\\plugins\\PeakGateway.dll", and anything else maps to null. Backslash is the separator only on Windows. Elsewhere the whole string is probably taken as a single file name, so loading fails. The new test rig builds a GatewayFactoryProvider and calls LoadPlugins for both Kvaser and Peak, and it needs the same lookup to work wherever the tests run.

The smallest fix is to build each path with Path.Combine from "..", "plugins" and the DLL name, which needs a System.IO using. That keeps the same relative location and leaves the null fallback alone. I still need to check where the path is resolved from, because a relative ".." depends on the working directory or base directory. A test should show that both plugins load, and that the connection dialog snapshot lists both vendors with their channels.